In the JS wrapper conversion methods, the dynamic browser object is held in a variable named just `o`. Readers can't tell what it holds, and it blurs against the typed parameters. These locals should have names that describe them, with no change in behaviour.

The query-limit conversion starts from `SortMemberExtensions.ToJSObject(queryLimit)`. It keeps the result in a dynamic local called `o`, sets `limit`, `limitType` (cast to int) and `showOtherCategory` on it, and returns it. The performance tile and tile-options wrappers use the same single-letter `o` for their dynamic views. `DeepCleanJSValue` uses `o`, `jsv` and `jso` for an object, an array element and a property name. I'm renaming `o` to `dynamicLimit` here, since it is the dynamic form of the limit. The same pattern goes into the sibling wrappers (`dynamicVisual`, `dynamicOptions`, `jsObject`, `element`, `propertyName`), so the naming stays consistent.

This is a rename of locals only. The property names written to the browser object, the int cast and the return value all stay the same, so behaviour cannot change. No new tests are needed. The existing conversion tests, if there are any, should still pass unchanged. I'll check that nothing else in these methods still refers to the old names.